The game-scene tests cover entering a level, winning, losing and the in-level buttons, but not the rules those outcomes depend on. Nothing checks that every third failure swaps the gold reward for hammers and sends Replay to the map's egg panel. Nothing checks that the star count comes from the level's score thresholds, exactly at each boundary and one point below it. Nothing checks that meeting the targets below the first threshold shows "points not enough" and loses the level. I want tests that pin these rules down through the real scene, so regressions in scoring and failure handling get caught.

Today the Job26 test builds level 1's table by hand, the way MainCtr.ShowStartGame does. It copies each array from GetMapData("1") into DataManager, sets GetGameSetting[9] to one step and calls EnterLevel. The new rule tests need the same setup with a different step count, so I'll pull it into a helper that takes the number of steps. Job26 will call that helper with 1, and the star tests will call it with 2.

For the failure rule I seed "failnum" at 2 and lose level 1 with one step, using drag then BtnGiveUp. Then I check the Failed panel. It should sit at the origin, failnum should reach 3, the player should hold three hammers and no gold, and the replay sprite should be goEgg with the egg tell text. The hammer object should be on and gold off, btnFail and btnOpenEgg hidden, and rePlay moved to (0,106,0). Tapping Replay with energy left should reset failnum to 0 at once. After about 1.5 s we should be back in "main" with EggPanel open (not SucessEggPanel), the map locked and "X 3" shown as the hammer count. These expectations come from reading the Failed and MainCtr code. If one fails, I'll read the game code again before changing the assertion.

The star rule needs an exact final score, and I don't want to fake it by setting Points directly. The outcome should come from the game's own end-of-level path. Level 1 with two steps can be finished by two lines of three leaves. The first is the guide's line 2,4 3,4 4,4. The second is any leaf line found by the existing LineOf helper. Before the last line I call Game.AddPoints with score − 60 − current points, because the last line adds 3 × 20. The bonus at the end would blast leftover skill pieces for 60 points each and throw off the total. So once the targets are met, I make every non-normal skill piece plain with Piece.

Player's `drag` command waits for play to settle, which would run past the moment I need to intervene. So I'll add a Draw helper that does press, one frame per cell, then release, with no wait. After it I poll in 0.05 s steps, at most 100 times, until HavaExpSkilll, sucess or pointNotEnough becomes true. Then I assert that no steps are left and that the task is finished.

The thresholds in level 1's table are 666/777/888, and I assert that first so the cases can't silently go stale. A Theory covers 666→1, 776→1, 777→2, 887→2 and 888→3. For each case I check the final Points, sucess, the sucess panel, levelstar1, the animator trigger "one", "two" or "three", and maxlevel 2.

The losing case finishes at 665. The test expects PointNotEnough to appear, the hero's "fail" trigger to fire and, 1.7 s later, the notice gone and the fail panel up. The level should not be won: maxlevel stays 1, levelstar1 is unset and failnum is 1. There should be no monster "hit" trigger, because steps ran out rather than the player giving up. That last point is the edge I most want pinned down. The fail panel comes up about 1.6 s on, not the 2.5 s a give-up takes.